The editor has several gaps. Clicking File > New > Blank Document and File > Exit does nothing, and the form's load handler never runs. Some product and message menu entries are misspelled (for example "termdeposit", "fxLeg", "TradeALreadyMatched"), so they do not match real FpML element names. File paths are joined with a hard-coded backslash, which breaks outside Windows. The result grid is bound to its data table before that table has finished initialising.

Wanted: these menu items work, menu names match FpML, paths are built portably, and results display reliably.

Right now the Blank Document item and the Exit item in the main form have no Click handlers, so both do nothing. `frmMain_Load` is not attached to `this.Load`. I need to check that the method exists with the right signature before I wire it up, because hooking up a missing method will not compile. For Blank Document I want a fresh `Drasazo.Finance.FpML.FpMLDoc` in `fdoc.d`, cleared with `config.strRequired`, followed by `RefreshTree` and `RefreshView`. That mirrors the handler that already sits just above it.

I could point the blank item at that existing handler. It only clears the current document, though, and a blank document should start from a new `FpMLDoc`. So I'd rather give it its own small `blankToolStripMenuItem1_Click` than share one with different meaning. Exit only needs `Close()`, so the form's normal closing path still runs.

Several menu texts are wrong: "equitySwapTransactionSupllement", "fxOptionLeg", "fxLeg", "termdeposit", "RequestTermincationConfirmation" and "TradeALreadyMatched". The drop-down handlers probably use the clicked item's text as the element or message name, so a typo becomes a wrong tag. The new `ChoiceProducts` tag list spells these products "equitySwapTransactionSupplement", "fxSimpleOption", "fxSingleLeg" and "termDeposit", and the menus should match it exactly. I'll change only the `Text` values and leave the field names such as `termdepositToolStripMenuItem` and `tradeALreadyMatchedToolStripMenuItem` alone. Renaming them would ripple through the designer code and any handlers that refer to them, for no gain.

Paths are built with `path + "\\" + lvi.Text` in the file-list selection code and `dir + "\\" + file` where a result row opens its file. I'll switch both to `Path.Combine`, which uses the platform separator and copes with a directory that already ends in one. The directory tree has the same problem one level up. `tvDir` keeps the default `PathSeparator`, so any path taken from a node's `FullPath` is joined with a backslash. Setting `PathSeparator` to `Path.DirectorySeparatorChar.ToString()` fixes that where the path is built rather than patching every caller. This fits the new `DpConfiguration`, which builds its defaults with `Path.Combine` off the program's base directory.

For the results grid, `dgResult.DataMember = "tResult"` and `DataSource = dsResult` are set while `dsResult` and `dataTable1` are still between BeginInit and EndInit. Binding to a member of a dataset that is not fully initialised can fail to resolve "tResult" or leave the grid's columns out of step. I'll move both assignments to just after the `EndInit` calls for `dgResult`, `dsResult` and `dataTable1`. I could do the binding in `frmMain_Load` instead, but keeping it in `InitializeComponent` next to the other grid setup is the smaller change. The risk is that the designer rewrites this block the next time the form is edited and puts the binding back before EndInit. If that happens, the Load handler is the fallback.

Tests should check the following:
- Each product menu text appears in the `ChoiceProducts` tag list, and the message item texts are spelled correctly.
- Blank Document leaves a fresh, cleared document with the tree refreshed.
- Exit closes the form.
- Selecting a file, or double-clicking a result row, opens the path made by `Path.Combine`, including when the directory ends with a separator.
- The results grid shows rows from `tResult` once the form has loaded.